When the player's heartbeat reaches 140, the game-over sequence should run only once. Today several overlapping game-overs start, so the game-over screen and its "Game Over" text fade-in misbehave. We want exactly one game-over, with the text fading in normally.

Each frame, the update code checks whether PlayerControl.pControl.nNowBeat is at least 140 and, if so, calls StartCoroutine(GameOver()). GameOver waits 2.0 seconds before it sets isGameOver to true. So while the heartbeat stays at 140 or above, the condition stays true and a new coroutine starts every frame, because that check never looks at isGameOver. That stacks dozens of copies of the sequence that then run the rest of GameOver in parallel, which probably explains the broken fade on Tx_GameOver.

The fix is to guard the start with !isGameOver and to set isGameOver = true before the yield, not after it. The inner `if (isGameOver == true)` check then always passes, which is harmless. I prefer this to storing a Coroutine handle, because the flag already exists. Whatever resets isGameOver on retry still needs a look, so that a second death can trigger again.

A test should pin down a single game-over. One second after death the text alpha should still be below 0.5, because the fade should be gradual and not compounded. A few seconds later it should reach full opacity, with BtnRetry and BtnMainMenu2 shown.